When a search matches a product whose name is shared by other products, the scroll bar lands on the last of the equally named rows, not the first. Searching should scroll to the first product with the matching name, the same as when the name is unique.

The code computes firstMatchRow by counting the products whose Name compares at or before firstMatch.Name and then subtracting one. That gives the right row only when the name is unique. With duplicate names, every equal product is included in the count, so the row points at the last duplicate. The comment even spells this out: two products named B give a count of 3 and a row of 2. I want to count only the products that sort strictly before the match, using CompareTo(...) < 0 without the minus one. With A, B, C and match B this still yields 1, and with two Bs it also yields 1, the first of them. The count is taken through the query (Select then Count), and I keep that shape so the query goes out the same way.

Setting m_scrollBar.Value raises ValueChanged, and so a new View call, only when the value differs from the current one. I also need to update the comment. A test should use two products with the same name and check that the scroll bar lands on the first of them.